Several test classes each repeat the same two steps: log in as a particular account and wait for the home screen. Some wrap this in private helpers such as HeroesHome and MiscHome, and others inline it. The shared base only does this for the seed account. One way to reach home for any account is wanted, so that the suites stop drifting apart.

Right now JobTests.Home() logs in with the fixed "seed" account and then steps until WinID.UIHome is open. HeroTests has its own HeroesHome that does the same for "heroes", and MiscTests has MiscHome for "misc". GoddessTests.Hub, ItemTests.Bag, the gem-hole test and the ServerTipAndMarqueeLine test repeat LogIn plus StepUntil inline. The only difference between all of these is the user name. The clean fix is to give the base Home an optional user parameter that defaults to "seed", so existing Home() callers keep the same behaviour. I prefer this to keeping per-class wrappers or adding a second base method, because either of those would leave two names for one action.

In this file I drop HeroesHome. OpenHeroes and OpenSummon then call Home("heroes"). The other suites switch over the same way, and MiscHome goes away too. Behaviour does not change, so the existing tests are the check: they should still reach UIHome for each account. The parameterless Home() must still log in as the seed.